Several locals in the short backgammon game controller are named for something they do not hold, which makes the code hard to trust when reading it. A count of chips on the bar is called a "distance". Two flags claim a player "should decide doubling" when they only say whose turn it is in the PlayerMove state. A multiplier, a board copy and a list of bar moves carry cryptic short names. The long backgammon pip counter has the same trouble. The names should match what the values hold, and game behaviour must not change at all.

Right now the give-up flow starts a local called mult at 1. Unless the game is a Jacoby money game with an undoubled cube, it replaces that with GameUtil.GetPlayerLossFactor. Values 2 and 3 then append the Mars or Coke text, and the same value goes to ShowGiveUpConfirmDialog. The pip counter works out 15 minus the chips on cells minus the chips borne off, calls that firstPlayerDistance and secondPlayerDistance, and adds 25 pips per unit. In the move-search loop, bData is a working copy of boardData that chip moves are applied to, and mvs is the list of moves that enter from the bar. In the both-players-disconnected branch, two booleans say whether the game is in "PlayerMove" and which side is moving, yet they are named as if they decided doubling.

The trouble is only in the names, and it is real. The comment above the pip code already says those chips are counted as on the bar, but the variable says "distance", which sounds like pips. Anyone reading it would think the pips get multiplied by 25 a second time. The doubling names point a reader toward cube logic that the expression does not contain. So I want names that state the contents: lossFactor, firstChipsOnBar and secondChipsOnBar, boardCopy, barMoves and barMove. For the disconnect flags I want initiatorMove and joinMove. Those line up with GetInitiatorParticipant and GetJoinParticipant, which sit right beside them in the ShowDialog call. This assumes the first player is the initiator, which the pairing in that call suggests.

I am keeping this to plain renames and not reshaping anything. I could fold the chip-on-bar count straight into the pip addition, or pull the loss-factor decision into a helper. Either would change more lines than the confusion calls for and would make the review harder to check for behavioural sameness. Renaming in place leaves every expression, comparison and call order exactly as it is. The checks against 2 and 3, the 15 and 25 constants, and the `barMove.diceNumber != availableDice` test all stay untouched.

The points to watch are mechanical. C# does not let a nested local reuse a name from an enclosing scope. So I need to confirm that no enclosing or sibling scope in those methods already declares boardCopy, barMoves, barMove, initiatorMove, joinMove or lossFactor. The give-up lambda only captures SendGameMessage, so renaming mult does not touch it. Still, mult must be renamed at every use, including the argument to ShowGiveUpConfirmDialog. I should also check the parameter names of bothPlayersDisconnectedPopup.ShowDialog. If they still talk about doubling, the same confusion just moves into the popup, and that probably deserves a later look.

The long backgammon controller has the same mislabel in its pip count. There, firstPlayerChipsOut and secondPlayerChipsOut add up chips sitting on cells, and the existing Russian comment on the secondPlayerChipsOut line even says it counts chips on the board. I will rename them to firstPlayerChipsOnBoard and secondPlayerChipsOnBoard, and update the two remaining-chips subtractions that read them. The two variants should read the same way, so this is worth doing in the same pass.

Since nothing behavioural changes, tests should pin the current results so that any slip in the rename shows up. For pips, a position with 13 chips on cells and 1 borne off should add exactly 25 for the one chip left over. For give-up, a Jacoby money game with rateFactor 1 should pass a factor of 1 and add no Mars or Coke text. A doubled game with a gammon-level loss should pass 2 and append the Mars text. For the move search, a board with a chip on the bar and a dice set that allows entry with a die other than availableDice should still return true.